Boolean settings in the form code are written as bool.Parse("false".ToLower(cul)) or bool.Parse("true".ToLower(cul)) rather than as plain false or true. This makes simple visibility toggles, object construction and cursor changes harder to read, and it parses a string at runtime for no reason. The same behaviour should be expressed with ordinary boolean literals throughout the code.

Right now the show/hide routines set Visible on __main_button51, __main_button53, __main_textbox54 and __main_listbox51 by lower-casing a fixed "true" or "false" string with the culture cul and then calling bool.Parse on it. The constructor call new Door.Object(...) for __main_ob gets its argument the same way. The input is always a constant, so the result is always the same value. Each use is just a string round-trip that hides a literal. Replacing each one with true or false keeps the behaviour unchanged. The surrounding try/catch, the "" returns and the htControls and htObjectNames bookkeeping stay as they are.

The pattern also shows up in other places: the timer's Enabled, checkbox1.Checked, ColumnHeadersVisible, and the duplicate __main_ob creation in the second file. The Cursor.Current ternaries over a parsed constant should simply become Cursors.WaitCursor or Cursors.Default, because the condition never varies. Other files probably contain more instances, so I should search for bool.Parse( across the project. Any call whose argument is not a constant must stay as it is. There is no behaviour to pin down beyond the literal values. The useful check is that the controls start hidden or shown exactly as before, and that the form still builds.